Right now the common globals only give the current user and business. Code that needs the current store, the web services address or the product and content server addresses has nothing to ask. When the local database is opened, the web services address saved in it should be read back and used. Without a saved address, the default cloud address should apply. Jobs and tests can then reach the right servers.

At present InitializeLocalDb opens the local database. It reads the business settings, gives a new business ID when none are stored, and keeps currentBusinessSpaceID. Nothing there touches the web services settings. There is also no static way to get the current store record or any server address, so callers would have to load WebServicesSettings themselves each time. I'll add a Store property that returns TLocalStoreRec.GetStoreRec(). I'll also add a static wizCloudBaseUrl field that starts at WebServicesSettings.DefaultWizCloudURL and has a public getter and setter. After the business settings are read, InitializeLocalDb loads a WebServicesSettings and takes its BaseURL only when Load succeeds. A database with nothing stored keeps whatever value the field already holds.

ProductServerURL simply returns the same field, because the product server lives at the web services address. ContentServerURLDefault stays pinned to the default constant. One edge case: reopening a different database without saved settings does not reset the field to the default. The setter lets tests clear or override the value; the test fixture sets it to empty after opening. The test should save a BaseURL, reopen the database, and check that ProductServerURL returns the saved value alongside the unchanged business ID.